The InnerCity object classes and the GameLogic services reach framework services such as UIService, DataService, Serial, Recived and Event by bare names. They should reach them through the Civilization.GameLogic.API namespace, so every call site resolves to one accessor with no ambiguity.

Today this class's OnModelLoad calls base.OnModelLoad and then checks UIService.StateRunning<HeadInfoPanelService>(). If that passes, it fetches the panel with UIService.Get and fills in the head info. The bare UIService name resolves through the usings and the enclosing namespace. Callers are probably moving to services exposed under Civilization.GameLogic.API, and the bare name no longer resolves cleanly or may point at the wrong type.

I add a namespace alias, API = Civilization.GameLogic.API, and qualify the calls as API.UIService. I choose the alias over a plain using because a plain using could still clash with a same-named type that another imported namespace brings in. The prefix also makes it clear at the call site which accessor is meant. Sibling InnerCity objects and the market service in GameLogic.Service get the same treatment for DataService, Serial, Recived and Event. Other files probably need it too. The behavior must stay exactly the same, including the order of the base call and the null check on hips. So the checks are that the build succeeds and that head info still appears when a model loads.